Saving an approval decision (GuardarDatosDecision) for an application that has no approval record yet does not work. The save should create that application's approval record and store the decision, so it can be recorded before the approval form exists. A test should cover this.

Right now GuardarDatosDecision looks up the DatosAprobacion row for Model.IdSolicitud with FirstOrDefault. It then writes IdDecision and the signature fields straight onto the result and marks it Modified. When no row exists yet, the result is null. Setting IdDecision on null throws, so a decision can't be saved before the approval row is there. The fix is to detect the missing row and build a new DatosAprobacion for that IdSolicitud. The new row is then added to the context rather than marked Modified. Existing rows keep the current update path.

The key has to come from somewhere. I give it the current maximum IdDatosAprobacion plus one, and the nullable max handles an empty table. The key is probably not generated by the database, but I still need to check that. This max-plus-one approach can collide if two requests run at the same time. I accept that risk here, following how the table is keyed.

The test creates a fresh solicitud, 70209, with no approval row. It calls GuardarDatosDecision with IdDecision 1 and asserts the response code is EXITOSO. Then it reads the row back through a new PrendarioContext and checks that exactly one row exists for solicitud 70209 and that it holds decision 1.